Generated form code for some form definitions has errors, and the form generator needs fixing. Forms with more than one view, or with more than one Structure view, produce code that will not compile: a local variable is declared twice, and the TextChanged handlers appear twice. Edit commands and view-level commands look up their permission under the wrong "Add…" key, so the wrong permission is checked for them. The parent-ID guard in the Add path does not cover the statements it is meant to guard. The generated forms should compile and check the right permission for each command.

The template writes a C# form class through ws.Write and ws.EvaluateWrite. In the Add branch it emits `if(this.ParentID != -1)` and then, for each ViewBizEntity field, whatever statements apply, with no braces. Those statements can come out commented, as the sibling generator's `.SelectedValue = this.ParentID;*/` suggests. In that case the `if` ends up governing GetDefaultValues() or some other statement it was never meant to guard. So I open a brace right after the condition and close it just before GetDefaultValues(). That way the guard covers exactly the per-field block, even when the block is empty.

In the permission section the template loops over every view and writes `BL<Entity> bl = new BL<Entity>...` in one method body. With two views, `bl` is declared twice, which is a compile error. I could give each variable a suffix such as the loop index. But the body below the declaration refers to `bl` by that name, so renaming means touching every reference. Wrapping each view's block in its own braces keeps the text the same and gives each view its own scope.

The permission keys have two problems. The EditCommand collector calls CommandsPermissions with "Add" + form name, so edits check the add permission. It should use "Edit" + form name. The per-command Fields method in the later collector uses "Add" + view name for every command, so each of these commands should use its own command name as the key, Commands[j01].Name. I'll drop the comments that described the old keys. One thing still needs a look: CommandsPermissions must actually hold entries under "Edit" + form name and under each command name. If it does not, the lookup probably throws at generation time instead of writing a wrong ID. The TextChanged handlers are built from Views[0].Fields but written inside a loop over all views, once for every Structure view. Two Structure views mean duplicate methods. A break stops the loop after one pass, so the handlers appear at most once, and I'll update the comment to match.

The other generator mirrors all of this: the braces around the ParentID block, the per-view braces, the "Edit" and command-name keys, and the break. Both paths need the same change or their output will differ. For a test, I would generate a form with two views, including two Structure views, and check that the output compiles. I would also check that each TextChanged handler appears exactly once and that the ParentID block is braced. Finally, I would check that an edit command emits the ID registered under "Edit" + form name, and that a view command emits the ID registered under its own name.